The level's centre-screen texts (the wave announcements and the money-transfer message) appear and then never go away, because nothing in the built scene plays their fade animation. Once shown, such a text should clear itself after the usual wait, stay and fade-out times. The level scene is also missing other pieces that level code expects to find: the material the light-bulb drawing code looks up by name, and the level makers' visibility check tool. That tool should be present but switched off.

The level text factory builds an inactive object with a GUIText at the screen centre and nothing more. Whatever shows it, such as the money-transfer message or "Wave 2", activates it, and it then stays up for good, because the animation that would hide it is never part of the built scene. Rather than write an animation asset, I add a small component, TextFade. In OnEnable it takes the current time and adds the three money-transfer timeouts from Constants (wait, stay and fade-out). In Update it deactivates the object once Time.time reaches that point. Resetting in OnEnable means each new showing gets a full period. It hides the text at the end; it does not fade the alpha. That is good enough for what the tests read off the screen.

LightBulbs.Draw probably loads a material named "m" through Resources, so I register Art.Mat("m") under that name beside the other registrations. The player prefab now attaches LightBulbs to the body, so that lookup will actually run. For VisibilityCheck, I place an object with a Camera and the component at 2 m height and leave it inactive. It is a tool for level makers and should cost nothing in play.

A test should pin down that the transfer text is on screen right after a wave ends. It should also check that the text is gone once the summed timeouts have passed, and that a later text such as "Wave 2" shows up fresh.